When I save a layout that has a chart of some instrument and then load that layout again, the chart comes back with no instrument. It shows no bars, and I have to pick the security by hand. Every other form type keeps the filter it was saved with. A chart should work the same way: after loading a saved layout it should point at the same instrument and show that instrument's aggregated bars right away, so a saved workspace can be restored without rebuilding each chart.

The layout loader reads each form's saved "Filter" value with XmlConfig.ReadValue. It applies the value as a new Filter only when the string is non-empty and the form type is not FormType.Chart. A comment says chart forms never take the saved filter. So the filter is written when saving but skipped on load, and that is why a restored chart has no main security. I don't know why charts were excluded at first. Before I drop the exclusion I still need to check that setting Filter on a ChartingControl during load does not clash with how the chart gets its data afterwards.

The simplest fix is to remove the form-type condition and keep only the check for an empty string. Then charts go down the same path as every other form. I'd rather not add a special restore step for charts, because the general assignment already exists and the other form types already rely on it. An empty filter still results in no assignment, so a chart saved without an instrument loads as it did before.

I'll add a test in the GUI tests. It starts a new config, subscribes DataAggregator to an instrument id with OHLCV at 5, and feeds three trades five minutes apart. It then builds a chart form with that Filter, saves with SaveAs, reloads with LoadConfig, and selects the page. It should check two things: GetMainSecurity returns the id, and ChartEngine.PointsCount is 3, which shows the bars came through as well as the id. Both this test and the one before it reset the config and LastConfig at the end so they don't leak state into each other.